When a stored procedure runs through EjecutaConsulta with a collection of output parameters, the caller never gets the values back. The collection keeps whatever it held before the call. Callers need the procedure's output values, such as the Id of a newly inserted row, written back into that collection after execution.

Today the overload that takes both p and pS calls PreparaSqlComand, which adds one output SqlParameter named "@P_" plus each key in pS. After EjecutarConsulta returns, nothing reads those parameters again, so pS keeps its original values. Also, each output parameter is built with the SqlParameter(string, object) constructor and typeof(System.Object) as the value. That sets the parameter's value to a Type object; it does not give the parameter a SQL type. With a Variant type, the procedure can return any scalar type, for example an integer Id or a string.

After execution, while the command is still in scope, I copy comando.Parameters["@P_" + clave].Value back into pS for each key. I loop over a copy of pS.Keys, because changing a dictionary while enumerating it throws. The copy-back only runs when p and pS are both non-null, which matches when the parameters were added. A test should call AltaCuenta with an output key Id set to null, then check that salida["Id"] finds the row that was just inserted.